The static helpers for absolute amounts, date-filter computation and mapping a document type to its control are called everywhere in the user controls as Helpers.Abs(x), Helpers.ComputeDateValues(combo, von, bis, handler) and Helpers.GetUserControlName(typ). These calls read poorly, especially inside LINQ projections and around conditional expressions. I want these three helpers to be callable directly on the value they act on, such as a nullable decimal, the date-filter combo box or a DokumentTyp. Every existing caller should be updated to the new style, and behaviour should stay exactly the same.

Today the three helpers are plain static methods in the Helpers class. Abs(decimal?) returns Math.Abs of the value, or null when the value is null. ComputeDateValues takes the filter ComboBoxEdit, the Von and Bis DateEdits and an optional EditValueChanged handler. The handler is detached while the dates are set so it does not fire once per editor. GetUserControlName maps a DokumentTyp to a ControlType. Callers in the chart control, the booking-journal code, the document controls and the navigation code all go through the Helpers prefix. In expressions like Helpers.Abs(pWithUst ? vBuchung.Netto : vBuchung.Brutto), the prefix hides what is being operated on.

The smallest change is to add `this` to the first parameter of each method. They then become extension methods while the signatures and bodies stay as they are. The Helpers class probably needs to be static for that, so I should check it. I prefer this to writing new wrapper methods, because the plain static call form still compiles and nothing downstream breaks. I then rewrite the call sites to the extension form: vX.Betrag.Abs(), pX.Netto.Abs(), (ternary).Abs(), cbDatumBuchungFilter.ComputeDateValues(...), pDokumentTyp.GetUserControlName(). Casts such as (DokumentTyp)vDokument.Typ! need an extra set of parentheses before the method call. The ternary inside the Soll/Haben assignments also has to be parenthesized so that .Abs() applies to the whole result. Without the parentheses it would bind only to the Brutto branch.

On edge cases, Abs on a null decimal? must still return null. A call like pX.Netto.Abs() on a null value is fine because extension methods do not dereference the receiver. The chart's Sum over Abs values keeps its null handling. The optional handler argument to ComputeDateValues keeps its default. A test should check three things: Abs returns null for null and the positive value for negative input, GetUserControlName gives the same ControlType for each DokumentTyp as before, and ComputeDateValues still raises the handler at most once.